Two problems in the station list. First, moving a station onto the slot of the currently selected station leaves the selection on the wrong entry when the moved station comes from above it. Second, loading a station's ASX playlist ignores the station's configured text encoding, so non-default encodings are misread.

In the move handling of StationCollection, when newindex equals CurrentIndex, the code always does CurrentIndex++. That is only right when the moved item comes from below the current one (oldindex greater than CurrentIndex): the item takes the current slot and the current item shifts down. When oldindex is less than CurrentIndex, removing the item first shifts the current item up by one, and the moved item lands after it. So the index must drop by one. I'm branching on oldindex < CurrentIndex to decrement, otherwise increment. The separate branches that handle the selection being straddled stay as they are. A test should move an item from above and from below onto the current index and check that the same station stays selected.

In the ASX loading path, asxitem is built with AsxEncoding.Default and only the URL is copied from the current Station. I'll also copy that Station's TextEncode, so ProgramCollection probably decodes the playlist in the configured encoding. A test should load a station whose encoding is not the default.